Pausing during a camp night doesn't leave the run cleanly. With Escape pressed in the camp on the first night, "save and exit" and "abandon run" should behave the same as they do on the map. Save and exit should unpause, reach the save-and-exit state and raise no errors. Continuing that run should then land on the map, still on day 1, at camping time, with the camp button offered again. Abandoning should end the run. After that, Escape should no longer pause the game or bring back the pause screen. Today the camp is treated like any other node scene, so neither exit is reliable.

When the pause's exit choices are handled in UpdatePause, the branch order decides where the run goes. After the end-run case, the next test is simply `m_bInNodeScene` on GameplayManager, and inside it the code asks things like `isInStore()`. A camp night is entered through the camp button and loads a node scene, so `m_bInNodeScene` is true there. Save-and-exit or abandon from a camp therefore probably falls into handling written for stores and other nodes, not the map-level handling that a camp needs. The fix I want is to keep camping out of that branch by adding `!isCamping()` to the condition. A camp then falls through to whatever comes next for the map. I'd rather narrow this one condition than add a camp case inside the node branch, because from the pause's point of view a camp behaves like the map with the camp still pending.

The other half is the campfire's exit. Campfire's leave path clears `m_bInCampfire`, hides the campfire UI and turns off the vignette, but it never tells GameplayManager to go back to the map. If the pause tears the camp down, that state is probably left pointing at the node. I'll call `toMap()` on GameplayManager at the end of that exit so the manager state matches what the screen shows. I still need to check that ordinary camp completion also runs through this exit and that calling `toMap()` there is harmless. Otherwise a normal night could move the manager twice.

Edge cases are the important part. Saving mid-camp must not count the night as spent. A continued run should come back at camping time on day 1 with the camp button active, not at the next morning. Abandon has to put the run in its end state fully, so that a later Escape finds nothing to pause and the pause screen stays hidden. A half-exited camp that still answers Escape is the failure to guard against.

For tests, I'll let `campScene` optionally build from `PauseTests.pauseScene()` so the pause states and screen exist, defaulting to the plain main scene so existing callers don't change. A helper starts a seeded new run, travels to the first night, and clicks the camp button while `buildNodeScene` is hooked to `sceneLoaded`. It unhooks in a finally block, checks that the campfire is active, presses Escape and confirms the game is paused.

One test clicks the pause exit button and runs frames. It then asserts no exceptions, that `m_oSaveAndExit` is enabled and that the game is unpaused. Next it resets the loop, continues the run in a fresh camp scene, and checks camping time, day 1 and the camp button. The other test clicks abandon and asserts `m_oEndRun` is enabled. It then presses Escape and asserts the game is not paused and the pause screen is inactive.